When a character's part ends and the next bot takes over through the portals, and again when the mission's outro plays, the track keeps whatever obstacles and sequences it already had. Hazards can reach the character during a scene that is supposed to be hands-off. After the switch, the special button's icon also keeps showing the previous bot. Intros and outros should run on an empty track, and the mission's obstacles should come back only when actual play resumes. The power meter's icon should name whichever bot is running. The gameplay tests should cover all of this.

The intro and outro states begin their sequences without touching the track, so units already queued with obstacles keep scrolling in. My fix on the game side is a shared step in the base gameplay state that both intro and outro call. It drops the unseen units, forces empty sequences after them, and clears the stage. `GamePlayState` then restarts the mission sequences on entry, except for special events and leader fights, which bring their own hazards. I prefer this to disabling colliders during transitions: the player shouldn't see obstacles then either, and one helper keeps the two states consistent. The icon problem is separate. `GameUI.SwitchCharacter` never updates `m_CurrentCharacter`, so anything keyed on it, probably the special button's top icon, keeps the old bot.

These changes invalidate parts of the gameplay tests. The first-units test asserts `units.Count >= 4`. That count includes the unit queued off screen, which the intro now drops, so the count is no longer a fair check. What the test really cares about is coverage. The last unit's right edge must reach past the camera's right edge, every spawned unit must be on screen, and the existing left-edge and adjacency checks stay as they are.

The `GameplayBoot` helper that waits for an obstacle-bearing unit under the character uses `Exists`. With empty sequences now following the intro, the character can straddle a blank unit and a sequence unit at a boundary. Placing an obstacle there could put it on the wrong kind of unit. So I require at least one unit under the character, and every one of them must carry `SequenceData`.

For the mission-end test I want a case that would actually fail without the fix. That means a mission whose first sequence has obstacles: `RESCUE_STRAGGLERS` at index 1, with the play duration raised from 1 to 3 seconds. My guess is that this gives obstacles time to spawn before the part ends, but I still need to confirm it. I check the track inside the `RunUntil` predicate, so `Assert.Empty` runs every frame from the switch until the state is back to PLAY. I check it again when OUTRO begins. To count obstacles I filter `GetObstaclesOnCurrentUnits()` on `m_IsDestroyed` through reflection. Cleared obstacles may still be listed on their units, and I don't want those to count.

For the icon, I cast `EnergonMeterUI.UIButton` to `CustomGameButton` and assert that `TopIcon.CurrentSprite` contains the name from `GenericFunctions.GetTransformerNameFromEnum(eCharacters.CHASE)`. The test scene builder doesn't create that sprite yet, so it has to wire a blank `m_TopIcon` on the button. Otherwise the check would probably hit a null.

There are edge cases to keep in mind. The per-frame check only starts after `CurrentCharacterIndex` reaches 1, so it says nothing about the frames before the switch, and that is intended. The outro check runs only at the moment OUTRO is entered, because `EmptyTrack` runs in `OnBegin`. If the clear turns out to be deferred by a frame, that assertion will tell me. Special-event play states skip `PlayGamePlaySequences` by design. This test doesn't exercise that path, so I leave it for a separate test.